FloorGate places Right and Left gates by multiplying floor coordinates by a hard-coded 19, the per-floor grid size. If the floor grid dimensions change elsewhere, gates end up misplaced. Gate placement should follow the project's shared floor grid dimensions.

Right now both gate cases compute the world position by calling TALDAREN.GridUtil.Grid2World with 19 * desc.gridX plus an in-floor offset for x, and 19 * desc.gridZ plus an offset for z. The 19 duplicates a value that CommonDefine already holds as FLOOR_GRID_WIDTH and FLOOR_GRID_HEIGHT. The two copies can drift apart silently. I use those constants directly, width for the gridX term and height for the gridZ term, so the axes stay right even if floors ever become non-square. I could add a local constant or a helper here instead, but that would just create another copy of the value.

The in-floor offsets (16 and 8) and the half-gate-size push along each gate's own axis stay as they are. The offsets are still literals tied to a 19-cell floor, and the comment above still says "19 per floor", so both need a look if the grid size ever really changes. I should also check whether other placement code elsewhere hard-codes 19 the same way. A test should confirm that Right and Left gate positions for a few gridX/gridZ values come out exactly as before, assuming both constants are presumably 19 today.